The report criteria classes in the Model namespace carry every setting as a string. That includes angle selections, page-skip flags, copy counts, session ids, mismatch flags and form type. Callers and services have to parse these and can pass junk such as "abc" for a copy count. I want these criteria to carry typed values: numbers as integers, and the form type as the shared form-type enumeration. The data contract would then state what each field really holds, and bad values would fail early rather than deep inside report generation.

In this criteria class, DematAngleselection, AngleSelection, ClientAngleSelection, ExchAngleSelection, PageSkipPerClient, EntireAccounts, NoOfCopies, Startsettlement, Datasessionid and Onlymismatch are all declared as strings, and so is FormType. Judging by their names, these are numeric selections, counts or on/off switches, and the form type is one of a fixed set. The sibling criteria classes are being moved the same way. AngleSelection, EntireAccounts, NoOfCopies and PageSkipPerClient become int there, and FormType becomes FormTypeName. I'll follow that so the same logical field has one type across every criteria contract. I'll type the int-like flags here as int, not bool, to match the siblings. I'll leave fields like tdPoadate, SaudaFilter, SortingBy and Exchangecode as strings in this class for now, because they hold free text or codes, or their format is unclear.

This is a breaking change to a DataMember contract. Any code that assigns string values to these properties or compares them to string literals will stop compiling and will need conversions. Those call sites still need a look. Serialized clients that send "1" as a string would probably fail to deserialize, so the client side has to change too. Defaults shift from null to 0, and from null to the FormTypeName value 0. Code that treated null as "not set" needs checking. A test should round-trip this class through the DataContract serializer and confirm that the ints and the FormType enum value survive intact.